When a player claims a quest whose XP brings a level-up, the top panel's level display goes wrong. This is most visible after a bonus game has ended: the panel does not show the player's real level. A quest claim changes XP but not the pig bank, so the level-up is never properly used up and can be counted again on a later XP change. The top panel should show the correct level after a quest level-up and after any spins that follow. The pig bank should fill to full only after a spin's own level-up.

Right now `OnLevelUp` stores `level - oldLevel` in `_deltaLevelUp`. Two places read it. `XpChanged` copies it into `levelCount` and animates that many fill-and-drain cycles. The pig bank handler fills the bar to full when it is above 0. Only that pig bank tween's completion sets it back to 0. That works for a spin, which changes both XP and the pig bank. A claimed quest changes only XP, though, so no pig bank change follows and `_deltaLevelUp` stays set. The next XP change then replays the old level-ups, and the next pig bank change does a spurious fill to full. Because of this the shown level drifts from the player's real one.

I'll make `XpChanged` own the count. It takes `_deltaLevelUp` once and sets it to 0 immediately, so each level-up is animated exactly once whatever follows. The pig bank handler can then no longer read `_deltaLevelUp`: by the time it runs, the value is probably already 0. It should ask `_levelController.IsLevelUp` instead. I take that to be the level controller's own record of whether the last spin levelled up, but I still need to check when it gets set and cleared, so that a quest claim doesn't leave it true. This also removes any dependence on the order in which the XP and pig bank events arrive.

Since a quest level-up brings no pig bank change, the pig bank cap would otherwise stay stale. So I'll also reload `_currentPigBankCap` in `OnLevelUp`. The tween's completion still reloads it for the spin path, which is harmless. The existing test where a quest level-up follows a bonus game should additionally assert that the screen shows the player's level, here "LevelSummaryText: Lv. 3".